Calling Equals or GetHashCode on an AntiCheatInt or AntiCheatString that was never assigned (for example a default struct) reads its Value anyway. That can fail or give inconsistent results. Undefined instances should compare equal to each other and hash the same.

Right now both structs' Equals check Value == x.Value before Defined == x.Defined. GetHashCode hashes Value with no check. So an instance that was never set, such as default(AntiCheatInt) or a field nobody assigned, still has its Value decoded. What that returns when nothing was stored depends on the getter, which I still need to check. For AntiCheatString it may well be null, and then Value.GetHashCode() would throw. For the int it probably decodes leftover or empty state. Two undefined instances could then disagree, or look equal to something else, only by chance.

The fix is to compare Defined first and read Value only when both sides are defined. An undefined instance gets a fixed hash of 0. I keep the existing idea of comparing decoded values, as the comment on AntiCheatInt says, and change the order of the checks and read Value only when Defined is set. Tests should cover these cases. Two default instances are equal, hash the same, and do not throw. A defined instance never equals an undefined one. Two separately encoded copies of the same value are still equal and hash alike.